The path-callback overrides in MoveBasicEntity name their parameters x and y: OnPathSearchFailed, OnPathSearchFinished, OnPathUpdate, OnPathSearchRemoved and OnPathRecomputationFailed. Anyone reading or debugging these hooks cannot tell what each argument means. It is unclear which PathResult in OnPathUpdate is the old path and which is the new one, and what the bool flags signal. The parameters should have descriptive names so the code documents itself. The fix is a rename only: the order of base calls and external delegate calls must stay exactly as it is.

Right now each of these overrides takes parameters called x and y. Each one calls the matching base method first and then, if the delegate is set, calls the matching external one, such as FunctionOnPathUpdate or FunctionOnPathSearchFailed. The comment in OnPathSearchFailed says the base handling runs before the delegate so that delegates see the post-base state. The logic itself is fine. The problem is that the signatures tell a reader nothing. In OnPathUpdate both arguments are PathResult, so x and y give no hint which is the previous path and which is the replacement.

I want names that carry meaning. For OnPathUpdate I'll use oldPath and newPath, which is probably the order the base class passes them in. I should confirm that against the base declaration in PathFollowMoveEntity before I commit to it, because a wrong guess there would be worse than x and y. The bool that appears in OnPathSearchFailed, OnPathSearchRemoved and OnPathRecomputationFailed looks like it marks whether the affected search or path is the entity's current one, so I'll call it currentPath in all three. That meaning is also an inference, and the base class should settle it. The other names follow from the types: request for the SearchRequest, and path for the PathResult in OnPathSearchFinished and OnPathRecomputationFailed.

I'm only renaming, not restructuring. I could move the delegate invocation into a shared helper or switch to the null-conditional call form, but that would widen the change and risk changing when delegates fire relative to base. The comment says delegates see the state after the base has run. Every body keeps the same base-then-delegate order and the same null check.

In C#, renaming parameters of an override doesn't break overriding, because matching is by signature and types. It can matter for named-argument call sites, though. If anything calls these methods with named arguments like x: or y:, it would stop compiling. These methods are internal, so any such callers are in this assembly, and a search for named-argument uses will confirm there are none. The delegate types are separate, so their own parameter names are unaffected.

Behavior doesn't change, so no new test logic is needed. A test could still pin down that OnPathUpdate forwards its first argument as the first delegate argument and its second as the second, and that the base handler runs before each delegate. That catches any accidental swap while renaming. It also guards the ordering the comment promises.